The test TicksWrittenAreReadBackThroughVirtualTicksAndFilter is flaky. It writes AAPL ticks timestamped a few minutes before now, but the read-back filter keeps only ticks inside trading sessions. Outside market hours or on weekends the ticks are dropped and the test fails. It should pass whenever it runs.

Right now t0 is DateTime.UtcNow.AddMinutes(-10).Ticks. That depends on the wall clock. When the suite runs at night or on a weekend, the timestamps fall outside AAPL's session, so the filter discards them and the read-back assertions fail. Mocking the clock or loosening the filter would change behaviour the test is meant to exercise. The simpler fix is to pick a timestamp that is always inside a session.

I start from today's UTC date and step back a day while it is a Saturday or Sunday, or while 15:00 UTC of that day is still in the future. Then I use day.AddHours(15) as t0. That is 10:00 in New York under EST and 11:00 under DST, and it stays inside the session under both offsets. Holidays are not handled, so that probably still needs a look. The following ticks sit at small offsets from t0 and should remain in the same session. The test should pin down that all four prices and sizes read back unchanged.